Confirming with a fingerprint works for some records but not for the recycle-top records (grid "3") or for marking a using plan finished (grid "4"). For a plan, nobody knows in advance which storeman will confirm. Whichever registered storeman's finger matches should be recorded as the one who finished the plan.

The fingerprint check page picks the stored fingers to compare against by `grid`, and then runs the shared loop that splits `figers` on '@'. For grid "3" and "4" nothing fills `figers`, so the shared check never runs and confirmation silently fails. Grid "3" follows the existing pattern: load the `Weld_RecycleMatTop` by `keyId`. If `flag` is "1", use `RecycleMan`'s fingers of type "1"; otherwise use `StockMan`'s fingers of type "2".

Grid "4" differs because the plan has no preassigned confirmer. Instead I walk `StoremanInfoService.GetStoremanList()` and test each storeman's type-"2" fingers against `VerifyTemplate` with `RefComm.process`, taking the template part before '#'. I stop at the first match and set `stockMan` and `figers` from it. Storemen with no registered finger are skipped. The later code presumably uses `stockMan` to finish the plan, and I still need to confirm that. The face-recognition page's grid "4" branch also needs its storeman taken from the matched `storMan`. A test should register a storeman's finger, open 确认完结 on a plan, and post the template. It should see "确认此计划完成" and `FinishMan` set to that storeman with `IsFinish` = 1.